Calling Move() with an atom as the destination, as in obj.Move(usr), does not put the object inside that atom. A world that picks up items this way needs the target's Enter() to decide. If Enter() allows it, the object's loc should become that atom, and Move() should report success.

Today the built-in Move path, after its early checks, reads x, y and z from the destination and treats it as a position on the map. That is right for a turf. For a mob or obj, though, the object gets moved to the holder's coordinates instead of into its contents. So K.Move(H) never makes H the loc, and the holder's Enter() has no say. My plan is to branch early whenever the destination is not a subtype of /turf. I keep the current loc. If the object is already there, the move counts as allowed. Otherwise it needs ExitCheck on the old loc and EnterCheck on the destination, and each check allows the move when no hook is set. When the move is allowed, I set loc, fire MovementCompletedAction with empty lists, and return 1. When it is refused, I return 0 and leave the object where it was.

This fits with the other work. step() and walk now go through the world's own Move(), and the IR VM prefers a module's own Move override over the built-in. The test should pin down several cases. Moving into a mob whose Enter() returns 0 fails and leaves loc and coordinates unchanged. Moving into a plain mob succeeds and shows up in its contents. Moving to a turf afterwards takes the object out again. Each of these must hold both from source and from the built artifact.